The COMPKEY setter in the vehicle business object names its two local flags hasChanged and required. Neither name says which notification it drives, which makes the setter hard to read and easy to break when changing notification behaviour. The flags should be named for what they trigger. Behaviour must not change.

Today the COMPKEY setter checks whether the value differs from _vehicleBaseData.COMPKEY. If it does, it marks the field dirty, clears IsValid and IsLoaded, and sets two booleans. Next it handles the empty-value branch and assigns the value. Last, it calls NotifyParent when hasChanged is set and InternalOnPropertyChanged("COMPKEY", ...) when required is set. The word "required" suggests a not-null or validation rule, not a change notification, so the setter reads as if it did something it doesn't. I'm renaming the flags to notifyParent and propertyChanged so each one names the call it gates.

The same setter pattern appears in other business objects. In the fleet equipment type CODE setter, lb_bPropertyChanged actually drives NotifyParent, so I'm renaming it too and keeping the naming consistent. Other setters probably need the same check. This is purely a rename. Both flags are still set under the same condition and the calls happen in the same order. Existing setter tests should pass unchanged, and they should pin that a changed value raises both notifications while an unchanged value raises neither.